Several caller-facing enum aliases in the common enums carry invented numbers that match no code the system stores. The delivery type aliases Entregador and Moto become 5 and 6. The platform aliases Desktop, DeliveryWeb, WebComanda and MeldaNia become 7 to 18. Ordem in the ordering enum is 2. Code that writes or filters on these values therefore writes meaningless codes or finds nothing, and their descriptions come out empty. Each alias should resolve to the real code it stands for, with the matching description.

Right now the "names the callers use" block of the delivery type enum maps Entrega to DeliveryEntregarNoEndereco and Retirar to RetirarNoLocal. Entregador and Moto, though, are the literals 5 and 6. None of the four aliases has a Description. A courier or motorbike delivery is really delivery to the address, so I point Entregador and Moto at DeliveryEntregarNoEndereco as well. Entrega, Entregador, Moto and Retirar each get the same Description as the member they alias. NaoDefinido stays 0 and I comment it as "no delivery type" (null code).

The platform enum is worse. Desktop, PDVDesktop, WebComandaFrente, WebComanda, DeliveryWeb, DeliveryApp, MeldaNia and Nenhum are numbered 7 to 18, next to real codes that end at Totem = 5. Each caller filters products by a sales brand (DESKTOP, COMANDAMOBILE, CARDAPIODIGITAL, MELDANIA), so I map them that way. Desktop, PDVDesktop and WebComandaFrente go to DesktopPdv. WebComanda goes to ComandaMobile, DeliveryWeb to CardapioDigital, and DeliveryApp and MeldaNia to Online. Nenhum goes to QualquerUma, because no platform means no filter, and Nenhuma stays an alias of Nenhum. Balconista, PDV, PedidoComum, PizzaOnline and Principal have no known code, so I keep their literals and label them as such, following the pattern used in the other enum files. Ordem becomes an alias of Manual with Description "M". Mapping to existing members, rather than inventing new codes, keeps stored values valid.

With duplicate values, ToString and Description lookup by value may resolve to whichever name the runtime picks. That is why the aliases carry the same Description as their target. Switch statements over these enums that list both an alias and its target will stop compiling, and I still need to check them. Tests should pin down the stored delivery code, 1 for a new delivery pedido. They should also check that the colaborador requirement holds and that the platform filters still return products.